Two small helpers in the Microsoft.WindowsMobile code are harder to read than they need to be. EncodeSMS stores its coordinate string in a throwaway variable before returning it. The method that reads a sensor record returns its array under the name Adding, which says nothing about what it holds. Tidy both so the intent is obvious, without changing any output.

EncodeSMS formats latitude and longitude with "f6" and NumFormat, joins them with a single space, assigns the result to a local b, and immediately returns it. The temporary adds nothing, so I return the formatted expression directly. The format strings, the culture object and the separator stay exactly as they are, so the SMS text is identical.

In the reader method, four Int32 values are read from br and offset by constants: Y by 107, Temp by 103, Z by 63. They are packed into a four-element array in the order X, Y, Temp, Z. The array is called Adding, which reads like a verb and hides the fact that it is one decoded record. I rename it to record and leave the offsets, the read order and the slot order untouched. The name is local, so no callers need to change.

There is no logic change here. If a test exists or gets added, it should pin EncodeSMS's exact string for a known latitude and longitude, and check the four offset values in their fixed order.